The PDF tests build their own "saved project" privately, so other test classes (the Word export test, for one) cannot start from the same state a user reaches by saving through the dialog. Separately, the batch-PDF progress form is only checked by a test that advances it by hand instead of running the real steps, so nothing proves the actual step handler moves the bar. I want the saved-project setup shareable across test classes, and the one-then-all PDF test to confirm that the progress form appears over the batch's range and advances by one on each real step.

Right now PdfTests has a private static SavedProject helper. It takes a filled new project, clears g_strPrjPath, points saveDlg at a fresh pdf.yzf and answers Yes to bSave_ItemClick. Both MakeOnePdfThenAllPdfs and UploadJpgAndWordThenDelete use it. The Word export test is about to drive bExportToWord_ItemClick through the save dialog too, and it needs exactly this starting state. Copying the helper a second time invites drift, so I'm moving it into TestUtil as a public static with the same body. In PdfTests both call sites become TestUtil.SavedProject() and the private copy goes away.

The progress coverage is the second part. An older test, BatchMovesProgressThroughItsStepsAndHidesItAtTheEnd, calls OnBatPDF and then simulates each step itself with SetMessage, SetMoveNext and manual RemoveAt calls on the three queues. That checks the form's arithmetic, but it never shows that OnBatPDF_Step itself moves the bar. MakeOnePdfThenAllPdfs already runs the real steps, so the real assertions belong there. Once OnBatPDF has run and the timer is disabled, I'll take g_FrmProgress and assert three things: it is visible, GetMaxnum equals the queue's count, and GetPos starts at 1.

Inside the loop I'll record GetPos, run CallPastVanishedProcess on OnBatPDF_Step, and assert the position went up by exactly one. The loop stops before the commercial-bid PDF (商务标文件), which is built from the bill rather than Word. There is a bounds edge here. In the old simulation the position was capped with Math.Min(i + 2, n), meaning SetMoveNext probably stops at the maximum. A plain "+1" assertion would fail on a step that hits the cap. My loop ends before the last queued item, though, since the commercial PDF is still waiting. So the position should stay below the maximum throughout, and the plain increment should be right. I should confirm that 商务标文件 really is queued after the Word-based ones, or the loop could run to the end and hit the cap.

At the end I'll hide the progress form through the prg variable instead of fetching it again, and then close the form as before.

The old simulated test also checked the end-of-batch behaviour: the form is hidden rather than disposed, TopMost is cleared, the title becomes 批量生成PDF文件完成, and the form is shown again on a second batch. That part is probably worth keeping somewhere. I'll take a look at whether another test still covers it before I drop it. The reworked test should pin three things: the form is visible with the right range when the batch starts, it advances by one on each real Word step, and the three Word-derived PDFs land in the zip folder.